Across the business layer, every read of a value from an XPO select result row wraps the row in a cast before indexing it. The pattern ((object[])row.Values)[index] appears in the Konto id lookup, in the LLConfigStruct mapping and in several other query helpers. It is noisy, makes the column mappings hard to read, and repeats a cast that adds nothing when the values can be indexed directly. The values read, their conversions and the null handling should stay exactly as they are. Only the redundant cast around row.Values should go.

Right now every consumer of SelectStatementResultRow casts row.Values to object[] before indexing with the position looked up in columnNames. This happens in the distinct KontoId list built from ResultSet[1] and in the long LLConfigStruct initializer. Each field there is unboxed or cast from that array: key_config, LohnlaufId, FCBez, the culture-indexed LLKuerzel/LLBez, the nullable dates that fall back to DateTime.MinValue, and the nullable ints that fall back to default. The same shape recurs in other query helpers, such as the EmplId/count1 dictionaries, the datum/Betrag cumulation, the summe-by-FK_Pers dictionary, the MitarbeiterKey list, and the column-zero date read in the withholding-tax code.

The extra cast is pure syntax. I'm relying on the expectation that row.Values is already an object array, so it can be indexed directly. I'm choosing to drop the cast at each call site rather than add a helper such as a GetValue(row, name) extension. The code reads the column index through columnNames everywhere already, and a helper would change how every mapping looks. Keeping the indexer makes this a mechanical cleanup that can be checked line by line. I should confirm that Values is typed as object[] in the XPO version in use. If it is declared as object, none of this compiles and the casts have to stay.

Behaviour must stay identical. The (int) unboxing still throws InvalidCastException if the driver hands back something other than Int32, as one existing comment already warns. The nullable casts with ?? still map DBNull-free nulls to MinValue or default. Convert.ToDouble and Convert.ToDecimal still absorb numeric type differences. Where filters still check IsNotNullOrEmpty before indexing, so empty rows are not touched. The Distinct after ToList in the Konto query stays as it is. Removing the redundant ToList isn't part of this cleanup.

Every file using the pattern has to change together so the codebase is consistent. That covers the KontoId and LLConfigStruct readers here and the other business-layer helpers. Tests should pin the mapped output: a row set with a null abrechnungsdatum yields DateTime.MinValue, null int columns yield 0, and duplicate KontoIds from the debit and credit sides collapse to one entry.